Going to a drawing-check finding doesn't work well for elements that live in a linked model. Today it selects the entire link instance rather than the element itself, and the user gets nothing back to confirm what was selected or which view was opened. Going to a finding should open its view or sheet and select the exact element, whether it is in the host model or in a mapped link. It should then report in plain words what was selected, which link it is in if any, and which view was opened. The existing refusals for a wrong model or an unloaded link must still apply.

At the moment NavigatePublication checks that the open document's identity matches the packet's publishing identity. For a host finding it resolves the element by unique id. For a linked finding it finds the RevitLinkInstance, gets the link document, checks that document's identity against SourceIdentity, and then uses the link instance itself as the thing to show and select. After that it opens the viewport's view, or falls back to the sheet, calls SetElementIds with the shown id, and calls ShowElements. The method returns void. As a result a linked finding selects the whole link, and the caller has no text to show the user.

The cause is that element ids from the link document mean nothing in the host selection. The right way to select inside a link is a link reference: build a Reference to the element in the link document and call CreateLinkReference with the instance, then pass it to Selection.SetReferences. I'm keeping `shown` as the link instance for ShowElements, because zooming to the instance is something Revit can do from the host document. I also need to hold on to the resolved `element` and `link` separately. An alternative would be to keep selecting the instance and mention the element only in the message, but that leaves the user hunting through the link for the element. So the host case keeps SetElementIds and the linked case switches to references.

For the confirmation, I'll change the method to return a string. I'll track which view was actually opened, either the viewport's view or the sheet, and compose a message like "Selected X in <link name> in view <view name>." If the element has no name, the message falls back to its UniqueId. If no view or sheet is resolved, it ends with just a period. Callers of NavigatePublication now get a return value, so wherever the result is discarded should probably be updated to show it. That call site still needs a look. The guard clauses stay as they are: wrong model, missing link instance, unloaded link, a link whose identity has changed, and a missing element or phase all still throw InvalidOperationException.

Element name edge cases are covered by the UniqueId fallback. The element is known to be non-null before the message is built, because a null `shown` throws first, and `shown` is null whenever the element is. If neither the viewport nor the sheet resolves, the selection still happens and the message simply omits the view.

The test should build a publication packet with a host model id and a link mapping that carries occurrence key, identity and link unique id. It should resolve targets through PublicationNavigationTarget.Resolve for a host terminal and for a linked column, each with its own phase. For the host target I'll assert that the message names the ductwork plan view, that the active view changes to it, that the selected ids are exactly the terminal, and that the terminal was shown. For the linked target I'll assert the exact message "Selected Column in Structure.rvt in view LEVEL 1 - DUCTWORK PLAN." and that the single selected reference has the link's id as its ElementId and the column's id as its LinkedElementId. The test should also pin down that navigating from a different document throws, and that replacing the link document with a fresh one, so its identity no longer matches, throws as well.